When the hybrid backup folder setting can't be used, the folder is cleared but hybrid backup stays switched on, leaving it enabled with no destination. Also, the brand upgrade link and notification preference in the settings file are never picked up. Both should load correctly.

In the settings loader, any failure while handling the hybrid backup path ends in a catch that only blanks `HybridBackupFolder`. That failure includes the filtered path list being empty. `EnbaleHybridBackup` keeps whatever value it had, so later code probably sees hybrid backup on with an empty folder. I could make every consumer also test the folder for emptiness. Setting `EnbaleHybridBackup` to false in that same catch is more direct and keeps the two fields consistent in one place. I'm keeping the property's unclear spelling because other code probably refers to it by that name. A test should feed an unusable hybrid path and check that the flag is false and the folder is empty.

Separately, `BrandUpgradeLink` and `NotifyWithNotification` are selected under a "Config" root. The document is probably rooted at "Settings", so `SelectSingleNode` returns null. Reading `InnerText` then throws, and `NotifyWithNotification` always falls back to false. Both paths need to use "Settings/". It still needs a look whether other reads in this loader use the same wrong root. A test should check that a "0" value gives false, any other value gives true, and that the link string is read from the file.